In RemoveDataStorage and HasDataStorage, the local flag named wasOpen means the opposite of its name: it is true when the report file was closed and these methods opened it. Readers misread the close-afterwards logic. The flag should carry a name that says what it tracks, with no change in behaviour.

Both methods start with a local wasOpen set to false. They set it to true only when ReportFile.IsOpen is false and they call Open() themselves. At the end they call Close() if the flag is set. The logic is right: a file the caller already had open stays open. But the name reads as "the file was already open", which is the reverse. The comments next to it even have to explain that it is set only when this call does the opening. I rename it to openedHere in both methods, which matches what the comments already say.

I could flip the meaning and keep wasOpen, checking for "not wasOpen" before closing. That adds a negation and touches the control flow, where a pure rename changes no behaviour. The comment in RemoveDataStorage names the variable, so it needs the new name too. Other methods in the class may use the same pattern and are worth a look. Since nothing changes in behaviour, existing tests should still hold: a file that starts open stays open, and a file that starts closed ends closed.